When the Doc menu is closed and reopened, it comes back on the tab it was last on. If that tab is not Research, reloading the Research photos throws a NullReferenceException. The photos should load, or fall back to the default image, without errors, whether or not the Research view is visible.

In DocResearchView, each photo's image component is looked up with GetComponentInChildren<LoadImageDelay>(). By default that call skips inactive objects. When the Doc menu reopens on another tab, such as SELROTEC, the Research photo hierarchy is probably inactive. The lookup then returns null, and both img.getImage() and the default-image branch dereference it. Passing includeInactive = true to both lookups finds the component even while it is hidden. That fixes the cause rather than adding null checks, which would silently skip loading and leave stale or empty photos when the tab is shown later. I still need to confirm that LoadPicture and the CanvasGroup handling behave correctly on an inactive object.

The test should close the menu on a non-Research tab and reopen it. It should then check that the tab is still SELROTEC and that no NullReferenceException appears in the output.